The form constructors and handlers carry redundant explicit casts on arguments that already have the right type. Examples are casting designer controls to their own control types, casting the form enum value to nForm, and casting a dialog's return to the type it already returns. This clutters the code and hides the real type flow. The wanted outcome is the same behaviour with these needless casts gone.

The upgrade form's constructor builds cFileListBoxWin for the main and vocabulary folders and cProgressWin for the status bar. It casts txtMainDiry, cmdMainDiry, txtVocDiry and cmdVocDiry to TextBox and Button, picStatus to PictureBox, and ToolTip1 to ToolTip. These designer fields are probably already declared with those exact types, so the casts are identity conversions and do nothing. I drop them. I keep the (ListBox) null casts, because a bare null might make overload resolution ambiguous or leave the parameter type unclear. Those casts carry meaning, and the others do not.

The same cleanup runs through other forms. In the picture-style form, meForm is cast to Vok.Core.cForms.nForm in every call. That is probably needless because of how meForm is declared, but I need to confirm the declared type before I take those casts out. The video export code casts the result of WOutSimple.Show to cOutSimpleOpt, which is needless only if Show is already typed to return that. Nothing here should change behaviour. The build is the real check, since a wrongly removed cast fails to compile. I would also make sure overload resolution picks the same constructors and methods as before.